In the agenda wizard, saving loses what is still open in the item editor. Say a user puts an item in edit mode, types a new title and clicks Save on the wizard's toolbar while the title box still has the focus. The title never reaches the stored agenda. Pressing Next Meeting while the editor is open on an item can leave the wizard unable to close afterwards. The main window's Save button is also meant to save the active wizard's agenda. Users expect all three to just work, and typed edits must not quietly vanish.

Today the SaveRecord path on frmAgenda stops the dataset listeners and then calls Me.Validate() before it writes the file data and the tree. Nothing in that path flushes the item editor, so a title sitting in txtTitle while it has the focus never gets into the agenda row. The fix is to push all pending editor content into the data right after Validate and before SaveFileData, so the rest of the save sees it. Relying on Validate alone is not enough. The editor's values apparently only reach the record through the editor's own save step.

OpenRecord has the matching problem when Next Meeting moves to another meeting. It asks whether to save the current record, then clears dsMain, but the editor stays open and still bound to an item that no longer exists. That probably explains why the wizard later refuses to close. After the save prompt succeeds, and before dsMain is cleared, the editor should be closed. A Cancel answer still returns early and leaves the editor alone. The main window forwards FileSave to the active MDI child through a late-bound call with no argument. I'll pass False explicitly, which likely resolves the SaveRecord overload or optional argument properly. I still need to check what SaveRecord's parameter means there.

The tests should pin down three things. First, a title typed in edit mode and saved with the toolbar's FileSave shows up once in the stored agenda. Second, after Next Meeting with the editor on an item, answering No to any prompts and then calling Close actually disposes the form. The assert message should include the answered messages to help diagnose a failure. Third, clicking the main window's FileSave stores all 6 items of the new agenda.